The licence import in Global_services_licensing no longer fits the database. It still looks up the licence-code table and the licence-code phone-ID table under their old Licensing_ names. The program's table set now uses the ninja_ naming, where each dbTables member is named after its table. Until the import points at the ninja_keys licence-code tables, importing shop-invoiced licence keys and their registered phones cannot read from the right place.

When the import call returns no exception, this block builds a table name from AutoprovConsts.dbTables.Licensing_LicenseCodes. It filters rows with a non-empty ShopInvoiceGUID and, unless importAll is set, a fixed list of customer numbers. It then collects the licence keys from the licence codes and selects the matching phone-ID rows with a LicenseKey IN filter from Licensing_LicenseCodePhoneIDs. The dbTables enum is now the ninja_ list, which has ninja_keys_license_codes and ninja_keys_license_codes_phoneids, so those two lookups have to move to the new members.

I am only swapping the enum members passed to HelpersAutoprov.DB.GetTableName. The where clauses, the key list and the mapping into LicenseCode and LicenseCodesPhoneID stay as they are. I am not rebuilding the table names by hand, because GetTableName is the single place that maps members to names. I still need to check whether the column names those structures expect, such as ShopInvoiceGUID, CustomerNumber and LicenseKey, exist on the new tables. I also need to search the project for other uses of the old Licensing_ members. A test should run the import both with and without importAll and confirm that codes and phone IDs are read from the ninja_keys tables and matched by LicenseKey.